The widget popups no longer compile in this namespace. Names written as `System.` probably bind to some other `System` namespace, and the NUI Components and Binding imports probably bring in clashing names. The popups need to build again and behave exactly as they do now, including the timer's auto-hide.

Right now `TimerTick` is declared with `System.EventArgs`. Inside `namespace Tizen.TV.Service.AppsTab.Widget`, C# looks up `System` in the enclosing namespaces before the global one. If a namespace called `System` sits somewhere along that path, probably from one of the referenced Tizen.TV assemblies, the name binds there and `EventArgs` is not found. I can't rename a namespace I don't own, and a using alias would have to be added in every file. So I will write `global::System.EventArgs` directly. The other widget files need the same fix for `DateTime`, `TimeSpan`, `StringBuilder` and `Exception`.

The `Tizen.NUI.Components` and `Tizen.NUI.Binding` imports look unused here. `Components` probably adds names that clash with the FLUX `Component` types. I still need to check that nothing in this file uses types from either namespace before I remove them.

The behaviour stays the same. `TimerTick` still logs and returns false, so the tick stays one-shot, and its signature must still match the timer's tick handler. The test is a clean build, then a popup that still hides itself when its timer runs out.